The ticker type is built differently by each exchange adapter. Bybit passes one set of names (lastPrice, dailyVolumeQuote, dailyVolumeBase, indexPrice, nextHashingTime and others), BingX passes turnover24h and priceChangePercent24h, and Bitget passes monitoringPrice. The ticker should have one agreed shape across all exchanges: last price, turnover, total trades, price change percent, best bid, best ask, update type and mark price. The Bybit mapping must build tickers in that shape and give the same values it gives today, so that consumers can read ticker data from every exchange the same way.

The Bybit mapper builds a Ticker in two places, from two different Bybit ticker messages, and passes ten named arguments each time. Several of these are always null here: dailyVolumeBase, indexPrice and nextHashingTime. The first method also passes null for bidPrice, askPrice and markPrice. The second fills bid and ask from BestBidPrice and BestAskPrice, and fills mark price from MarkPrice through symbol.GetLongPrice when it has a value. The Ticker constructor now takes symbol, LastPrice, Turnover, TotalTrades, PriceChangePercent, BestBid, BestAsk, UpdateType and MarkPrice, so the old names no longer compile. The BingX and Bitget mappers need the same update.

I keep named arguments and do not switch to positional ones, which the OKX mapper uses. There are many nullable slots of similar type in a row, and names make a swapped bid and ask, or a swapped turnover and trade count, easy to catch. Turnover24h goes to Turnover. Bybit does not supply a trade count through these mappings, so TotalTrades is null. Index price and next hashing time have no slot any more, so I drop them. Both were null here already, but any consumer that reads them still needs a look.

The values must not drift. PricePercentage24h is still multiplied by the local constant 100. LastPrice is still converted with GetLongPrice only when it has a value. The two methods derive UpdateType differently, and I preserve that. The first gives Delta only for BybitTopicType.delta and Snapshot for anything else. The second gives Snapshot only for BybitTopicType.snapshot and Delta for anything else. An unexpected topic type therefore maps in opposite directions, and I leave that as it is rather than quietly change it.

A test should check, for each method, that every field lands in the right slot. It should cover bid and ask in the second method, the scaled percent, Turnover taken from Turnover24h, and TotalTrades null. It should cover LastPrice and MarkPrice both present and absent, and both topic types for UpdateType. In the first method it should confirm that BestBid, BestAsk and MarkPrice are null.